FlurryLog_GuideAB always logs under the B group's guide event name, even for players in version group A. A-group guide steps therefore land in B's bucket, which corrupts the A/B comparison. Guide events should go to the event name that matches the player's current version group.

Today FlurryLog_GuideAB hardcodes GuideEventNameB in all three branches. Those branches are: not a guide with an empty stepNum (value Guidefinish), not a guide with a step (GuideValue plus stepNum), and the isGuide case (the raw stepNum). The doc comment even says the name is always B whatever the version group. That is why A-group players' guide data is misattributed. The split only means something if each group reports under its own name. isCurrentVersionA() already exists for deciding the group, so I resolve the name once at the top of the method and use it in every branch. Patching each call separately would risk leaving one branch still on B.

The value rules stay as they are. Only the event name changes, and the doc comment needs updating to say the name now follows the version group. A test should force isCurrentVersionA to true and then to false. For each of the three branches it should check that FlurryLogEvent gets GuideEventNameA or GuideEventNameB respectively, with the Type and values unchanged.